The four scatter-chart mode radio buttons on the sensor chart form carry misleading names: TertiaryUnitRadio, SecondaryUnitRadio, PrimaryUnitRadio and SecondaryAxisRadio. In fact they choose measured data, hourly means, daily means and means by hours. Give them names that say what they select, so the scatter-chart logic is readable and easier to maintain.

Right now the unit-selection block after RecalculateAxesScale checks TertiaryUnitRadio, SecondaryUnitRadio, PrimaryUnitRadio and SecondaryAxisRadio in turn. Each check overwrites `unit`, so the last checked one wins. The names suggest unit and axis choices. Yet the saved state maps these radios to radioButtonMeasureData, radioButtonHourlyMeans and radioButtonDailyMeans for the scatter chart, and each one's handler switches a chart mode. The names don't match the behaviour, and the comment repeats the wrong names. I'll rename them to ScatterMeasuredDataRadio, ScatterHourlyMeansRadio, ScatterDailyMeansRadio and ScatterMeansByHoursRadio. I'll keep the order of the checks and the string lookups exactly as they are, and update the comment so it says the means-by-hours radio overrides the other three.

A partial-class form can't compile half-renamed. So every other reference has to move in the same change: the designer construction, the Group layout, the CheckedChanged wiring to EnableModeOne through EnableModeFour, the mode handlers, the text assignments, the state save, and the restore path. The UiText keys and the state field names keep their current names, because those are probably persisted or shared elsewhere. Behaviour should not change. A test should confirm that each radio still selects the same unit string and mode, and that saved state round-trips.